Custom fields set up for a conformance profile do not consistently appear where they should. The template editor, the tree's detail grids and the exported reports each look up template controls under a different key. Editing, display and reporting should all agree, so that custom fields defined once show up everywhere.

The custom template's CustomControls dictionary is keyed by the string name of a SpecificationDefinitionCustomControlType value. The code uses that enum loosely. This presenter opens the editor and the selector with ConformanceProfileEditor. The tree presenter uses SpecificationControl, MessageControl and FieldControl. The report writers look up None, Profile, SpecificationDefinition, TriggerEvent, Segment and Table. So a control saved under one key is probably never found by code reading under another, and the profile-level custom fields end up missing from the reports. My fix is to settle on one name per level: SpecificationDefinitionCustomControls, MessageCustomControls, FieldCustomControls and TableCustomControls. Every reader and writer then uses those names.

In this file, both OpenCustomTemplateEditor and OpenCustomTemplateSelector switch to SpecificationDefinitionCustomControls. That matches what the tree returns for a specification node and what the reports read for the root control. I am renaming the enum members rather than mapping old names to new ones, because a mapping layer would keep the confusion alive. Templates already saved under the old key strings are an edge case. They probably need a migration or a fallback lookup, and I still need to check how they are stored. A test should save a template through the editor and confirm that the tree details and each report sheet all find the same control.